The batch tools (stapelzoomer, webmaker, betiteler, umwandeln) build and split paths with a hard-coded backslash. On a system whose directory separator is "/", file names are not cut out of their paths and targets land in the wrong place. The stapelzoomer rescue shrink has two more faults. It reads its source from the temporary rescue file rather than the rescue path it was asked to handle. It also drops the last character before the extension, so "foto.jpg" becomes "fot_klein.jpg". All tools should work with the platform's separator, and the rescue shrink should produce "foto_klein.jpg" from the requested path.

In stapelzoomer the rescue branch works With temporärer_rettungsfile. It takes lage as the last dot and builds ziel from .Substring(0, lage - 1). That cuts one character too many, so the "_klein" name is wrong. It also takes the source from the temporary rescue file, although momentaner_rettungspfad is the variable the rest of the routine checks to know a rescue is requested. I switch both quell and the With target to momentaner_rettungspfad and use Substring(0, lage). An existing target is still deleted before the dialog starts, so the corrected name is deleted and rewritten in the same way.

The batch loop finds einzelname with LastIndexOf("\") and joins zielordner.Text + "\" + name, including in the counter loop that tries 0_bild.jpg, 1_bild.jpg and so on. I use IO.Path.DirectorySeparatorChar instead of a literal. Path.GetFileName or Path.Combine would be cleaner, but keeping the Substring structure keeps the edit small. It matches what I do in webmaker, betiteler and umwandeln, whose cut-and-join code has the same shape. In betiteler the name keeps its leading separator, so its comment needs rewording.

After the loop, when a rescue path is set, ziel is copied into momentan_geretteter_pfad. The comment says this passes on the name after a counter was added. The counter only runs when momentaner_rettungspfad is leer, so in rescue mode ziel is just the "_klein" name computed at the start. I drop that copy here. I still need to check every reader of momentan_geretteter_pfad, so the rescued result is still handed back wherever it is used. The tests should build their folders under the system temp path with IO.Path.Combine. They should check that a batch run writes the shrunk file into the target folder under its own name, and gets a counter prefix on a name clash. They should also check that betiteler writes into zielordner and a rescue produces "foto_klein.jpg".